In the dependency target grid, clicking a row's check toggles the wrong row when several rows are selected. It flips the first selected row rather than the one the user clicked. The row under the cursor should be the one that toggles, so that ticking items behaves predictably.

The handler takes the grid view's selected row handles in intRowCollection. When that array is non-empty, it fetches a DataRow for intRowCollection[0] from grdDependencyTarget.FocusedView and flips its CHK value, which starts out as "0". With multi-select on, the first element of the selection need not be the row the user just clicked. Selection order and focus are different things, so a click on a lower row can flip an earlier selected row instead.

I'll keep the rest as it is and fetch the row through the view's FocusedRowHandle, which follows the clicked row. The intRowCollection.Length check can stay as the guard for "something is selected". I'm not switching to flipping every selected row, because the comment states that only one row is meant to flip. A test should select several rows, click a row that is not first in the selection, and check that only that row's CHK changes.